In GameManager, two conditions compare booleans to true or false explicitly: the pause check when the app is backgrounded, and the rating-prompt check. This is noisy and inconsistent with idiomatic C#. They should read as plain boolean tests, and behavior must not change.

Right now OnApplicationPause calls GamePause only when pauseStatus==true and puaseBtn.gameObject.activeInHierarchy==true. CheckToShowRating checks db.player.rated == false before looking at playTimes. Comparing a bool to a literal adds nothing. It also invites the classic single-equals typo, which would silently assign instead of compare. So I'll use the values directly: pauseStatus && activeInHierarchy, and !db.player.rated.

The semantics are identical for non-nullable bools. rated is probably a plain bool, but I should check that, because a nullable bool would make the negated if condition not compile. I'm keeping the odd name puaseBtn as it is, since renaming it could break serialized references in the scene or other code.

Nothing else needs to change. A test should confirm that pausing with the button active still triggers GamePause, that pausing with it inactive does not, and that the rating prompt only runs for unrated players.